Job 5 of the settings work, picklist values, has no check. An XML item list should give its entries back as picklist values: each returned value paired with its displayed text, in document order. This needs to hold after the list is saved through the settings manager, so capture modules can rely on it.

Saving the list with `SaveItemList(ref list)` should return an empty string and fill in the list's `Id`. `GetListItems` should then resolve that id and read the XML file through the `XmlReturned` and `XmlDisplayed` paths. Whether `Id` actually comes back filled after a save probably depends on the schema. In the schema setup, one table declared through `Decode(...)` currently has a column of that name declared as a plain integer, with no key. Declaring it as the table's key instead should make the saved row addressable by its id. I still need to check that this table really holds item lists. The other schema adjustments alongside it need a look too, but they do not bear on this test.

The test writes a small customers file with two entries. It saves the list and asserts two things: the save returns an empty string, and the exact sequence is ("17","ACME") then ("42","Globex"), with each pair having the returned value as key and the displayed text as value. This fixes both the pairing direction and the order. I call `GetListItems` with an empty filter list so nothing narrows the result.